When a product's outstanding order lines are listed, customers who are not companies (the client type is not 1) sometimes show up with a blank name. This happens when their first or last name is missing. The customer column should still show whatever part of the name exists, so the person can be identified.

The query builds the customer label with a conditional. For type_client = 1 it uses ifnull(c.nom,'') and that branch is already protected. The other branch is concat(c.prenom, ' ', c.nom). In MySQL, concat returns NULL if any argument is NULL. So an individual client with no prenom recorded, or no nom, produces NULL for the whole label, even when the other half is filled in. The reader mapping this column probably then shows an empty name or has to cope with a DBNull.

The simplest fix follows the pattern the company branch already uses: wrap each part in ifnull(..., '') inside the concat. I could use concat_ws instead. I stay with ifnull because it matches the surrounding style and it keeps the single space exactly as before whenever both parts exist.

One edge case remains. When only one part exists, the result has a leading or trailing space, which seems acceptable. The vendor expression concat(u.prenom, ' ', u.nom) has the same weakness, but I leave it for now. A test should check that a type-2 client with a null prenom and a set nom returns the nom with a leading space, and not NULL.